Several fragments in the app carry leftover clutter that makes them hard to read. There are throwaway locals that are returned or assigned straight away, and a preference flag named as if it tracked the welcome screen when it tracks the end-of-game info. In sibling fragments there are also raw numeric view IDs, duplicate view fields and -1 layout sizes. I want this code cleaned up so each name says what it holds, with no change in behaviour, so future edits are less error-prone.

In MyProfileFragment, NewInstance builds the fragment into a local and returns it on the next line. DisplayInfos reads the "engame_info_displayed" preference into a bool called welcomeScreenShown. That name is wrong: the flag gates the end-of-game info, shown only when Constants.IS_GAME_FINISH is set. In the Instagram dialog a LayoutParams is stored in a local called layout just to be assigned to input.LayoutParameters. In the level loop, missingPoints is computed into a local and copied to oItem.missingPoints.

None of this is a bug, but each temporary adds a name the reader has to track. The misleading bool is the worst, because the same welcomeScreenShown name is copied across fragments for different flags. I'll rename it endGameInfoShown and inline the single-use locals. The preference key string stays exactly as it is, typo included. Renaming the key would reset the flag for existing users and show the info again. I also keep the condition "not shown and game finished" and the point subtraction unchanged, including the guard that Lvl is below NeededPoints.Count - 1.

The same cleanup applies to the other fragments: NewInstance in GroupsFragment and EventsFragment, EventsFragment's duplicate evtPointsTextView, and the raw numeric FindViewById IDs and -1 sizes elsewhere. Behaviour should not move, so the useful checks are these. The end-game info appears once after the game finishes and not before. missingPoints matches the comment's example: level 1 with [0,50,120] and score 80 gives 40. Nothing regresses at the top level.